The table-styling wrapper methods in the HTML table class are each written on one long line, with signature and body together. Methods with real bodies, such as SetBorder, are already laid out as normal blocks, so the file mixes two styles. The one-liners are hard to read, awkward to step through or set a breakpoint on, and noisy whenever one of them changes. I want every method laid out in the same block style, with no change to any signature, forwarded key or behaviour, so later work on these setters is easier to review.

Most public methods here are thin forwarders. SetColWidth, SetRowHeight, SetCellValue, SetValueType, SetFormat, SetFormula and SetVerify each call Set with method, x, y, an "@"-prefixed key and the caller's value. The four border setters format the value with Border first and pass "border-top", "border-bottom", "border-left" or "border-right". SetColor, SetBackGroundColor, SetTextAlign and SetVerticalAlign pass CSS property names, and the alignment values go through ToString().ToLower(). The delete methods call Delete with the same keys. All of these fit on one line, so each signature and its whole body sit together. Meanwhile SetBorder and the font setter next to them already use ordinary braced blocks.

The reason for the change is only readability and consistency. The signatures are long, because every method takes method, zone, index, x and y before its own arguments, so the one-liners run far to the right. The key each one forwards to ends up at the end of a very long line, which is exactly where a reviewer needs to look. A debugger also cannot stop on the body separately from the declaration. Any edit to one of these methods rewrites the whole line, which buries what changed.

I could convert them to expression-bodied members instead. That would still leave the forwarded call on the same crowded line. It would also add a third style next to the block-bodied SetBorder and the font setter. Giving each method the same block layout as SetBorder, with a blank line between methods, makes the file uniform with what is already there. It also needs nothing beyond what the existing code already uses. I am keeping the method order as it is, so the file stays easy to compare before and after.

The real risk in a purely mechanical reformat is changing something without meaning to. Several doc comments sit directly above these methods: the one on DeleteBackGroundColor explaining that color is not needed, the note on SetCellValue that the value is already-encoded HTML, the one on SetValueType about input cells, and the one on SetFormat. Each has to stay attached to the same method. The string keys must come through character for character, because a typo in "@width" or "background-color" would still compile and would simply write the wrong attribute. The parameter lists, including zone and index, stay exactly as they are. These wrappers pass only method, x and y on to Set and Delete today, and I leave those calls untouched. Whether those parameters should be used at all is a separate question.

In the same pass I am tidying the HtmlCreator constructor, which chooses between XlsCore and XlsxCore from the file extension. It currently uses a braced if/else on one line. I will write it as two conditional assignments, so both xlsCore and xlsxCore are always set and the unused one is null. Leaving a field unassigned probably already meant null, but the explicit form reads more clearly. Document creation and the ExcelFileType choice stay the same.

Nothing outside this file should need to change, since no public surface moves. For tests, the existing suites should pass unchanged. Any test that drives these setters should confirm that each wrapper still writes its expected key: "@width", "@height", the four border properties and their deletes, "color", "background-color", the lowercased alignment values, "@value", "@type", "@format", "@formula" and "@verify". That way a slip made while reformatting would show up as a failure rather than quietly producing wrong output.